Each ad button subscribes to the shared rewarded-video Loaded and Opened events and never unsubscribes. After a scene reload, buttons from the old scene stay attached and their handlers still run. When a button goes away, it should stop listening, so a reload leaves no stale listeners.

Today xAdsButton reads CanWatch once in Start and then adds two anonymous lambdas to the static xAds.RewardedVideoStatus.Loaded and Opened delegates. Each lambda captures myButton. Nothing ever removes them, so every scene load stacks more handlers. The old ones outlive their components, still try to set interactable on destroyed buttons, and keep those objects reachable. Anonymous lambdas cannot be removed later because I hold no reference to them. So I keep each one in a field, onLoaded and onOpened, assigned inline as I subscribe, and remove exactly those in OnDestroy. That is simpler than clearing the static delegates outright, which would also drop other subscribers.

One edge case: if Start never ran, both fields are null, and removing null from a delegate does nothing, so OnDestroy stays harmless. The test should reload the scene with R and assert that Loaded is null, so no button from the old scene is still subscribed. That holds only if nothing else subscribes to Loaded, which I should confirm.